The scenario properties form no longer builds against the reorganized server core: its imports point at namespaces that have moved or are no longer needed, and its status check uses the old name for a successful call. It should build again and load a task's stored SQL script exactly as before.

The form imports `ScriptManagerServer.Core.Engine` plus a few namespaces it apparently no longer uses (`ScriptManager.GUI.NewUser`, `ScriptManagerServer.Core.Helpers`, `ScriptManagerServer.Core.Types.Up1C`). When it loads a task's SQL, it treats the call as successful only when `err == SmError.Ok`. One newer dialog imports `ScriptManagerServer.Core.ScriptManagerServerCore` and another compares against `SmError.Success`, so I'll follow that convention here. I'll bring the namespace in through an alias named `ScriptManagerServerCore` rather than a plain using. That probably keeps any existing qualified references in this file resolving without touching each one, but I should confirm nothing in the file still expects the old Engine namespace. I'll also drop the unused imports.

The success check keeps its meaning. The SQL is taken only when the call succeeded, `ti` is non-null and `SqlCommand` is non-empty. Otherwise an empty string is decrypted, as the existing comment says. The rest of the file still needs a look for other uses of `SmError.Ok`. A test should check two things. Opening a task that has a stored script should show the decrypted SQL. A failed or empty server response should leave the script blank.